In the test scene for level 2, the extraction helicopter now hovers on the line of view as a solid Metal object. Shots taken right after the camp is cleared hit it instead of the container. The shared level 2 play scripts need to wait until the helicopter has left the line, so container and later tests keep hitting their intended targets.

Right now ClearLevel2 appends the container sequence (click 100 340, press F, and so on) straight after ClearCamp, and ClearCamp ends with "wait 6.5". With the helicopter made solid and tagged Metal, and its HeliAI target moved onto the line at z 16, a rocket fired at that point would probably hit the heli and not the container. I still want to keep ClearCamp as it is, though. The player test deliberately uses it to shoot the hovering helicopter and check "centre of view: Heli (Metal)" and metalSound. So rather than lengthening ClearCamp, I add a sibling script, ClearCampAndWaitForHelicopter, which is ClearCamp followed by "wait 11". I then rebuild ClearLevel2 on top of it.

The 11-second figure has to cover the remaining hover until the helicopter switches to HeliAIReturn and clears the line. The helicopter test waits 1 then 11.5 before seeing that switch. Tests that shot the container after ClearCamp, such as the rocket-shell and sound-off ones, should switch to the new script. The tests should confirm "hidden Container" still appears once the helicopter has gone.